When supports from more than one bundle have been sent to AxisVM, removing them afterwards does not work reliably. Some supports stay in the model and others are deleted by mistake. Each cleanup must remove exactly the supports that were sent, whatever the number of bundles. Otherwise leftovers pile up, can reach AxisVM's entity limits, and corrupt later runs.

Right now the cleanup loops over supports_sent one AxisSupports bundle at a time. For each bundle it collects the nodal, line and surface/domain support ids and deletes them from the last collected id to the first. Within one bundle that reverse order protects the remaining ids. But AxisVM renumbers every entry above a deleted index. So once the first bundle is done, the ids stored for the next bundle are stale, and its deletes hit the wrong supports or miss. The fix has to work across bundles, not only inside one.

I'll drop the per-bundle loop and keep a single block. It feeds each collection from supports_sent.SelectMany over nodalSupports, lineSupports and surfaceSupports. That way all ids of one kind go into one list and one reverse loop. I keep the existing reverse-index loops instead of an explicit descending sort. This works only if the ids were probably recorded in ascending order as things were sent, and I should check that. The same pattern has to go into the other routines that clear supports_sent. The SelectMany calls need System.Linq, so the usings still need a look. Edge cases are empty bundles and nodal supports routed to axNodalSupports versus axNodesSupports. A test should send two or more bundles of each support type and check that, after cleanup, none of them remain and no unrelated support is removed.